Directional target switching on the hero picks the wrong enemy. Aiming left gives the same angle as aiming right, and aiming straight along the z axis gives ±90° or NaN. The command should select the nearest enemy on the side the player actually points to, in every direction.

The dispatcher builds `vec` from the target point minus `hero.Position`. It sends `Atan(vec.z / vec.x)` in degrees as key 21 of the AttackNextTargetInDirection command. Atan only returns values between -90° and 90°, so a direction and its opposite fold onto the same angle. When `vec.x` is 0, the division produces ±infinity or NaN. On the receiving side, `AttackNextTarget` in HeroMasterController computes each enemy's angle with the same atan(z/x) formula. It then compares the two angles with `Mathf.DeltaAngle` and skips any enemy that scores above 45. Because both sides share the same fold, an enemy directly behind the aim still scores 0.

I switch to `Atan2(vec.z, vec.x)`. It keeps the quadrant and handles x = 0 without dividing. Patching the division by hand would not fix the lost sign. The controller must use atan2 in the same way, or the two angles would disagree, and its doc comment has to be updated too. The case where the target equals the hero's position probably still needs a look.

A test should check three things. Opposite directions must give angles about 180° apart. A target straight along +z or -z must give ±90°, not NaN. An enemy behind the hero must be rejected when the aim points forward.